On a machine whose system culture uses a decimal comma (for example ru-RU), saving a project to the server writes numbers that do not load back correctly, so the saved house comes back wrong. A project loaded and then saved again also carries an extra, empty wall block. Saved projects need to round-trip exactly, whatever the system culture.

Today SaveWWWData builds hbData by concatenating floats straight into strings, so each coordinate is formatted with the current culture. Under ru-RU, 2.7 becomes "2,7". The record already uses commas to separate x, y and z, so the fields split wrongly, and ServerData.Vec parses with Convert.ToSingle, which is also culture-dependent. I am switching the P, R and S writes for blocks, elements and plates to FormattableString.Invariant, and making Vec parse with CultureInfo.InvariantCulture. The record format stays the same. Changing the process culture instead is not an option, because Host.Start sets the invariant culture, and the real app runs with whatever culture the user has. The block loop also writes every slot from 0 up to Main.num - 1. After a load, slot 0 is a removed block with zero scale, so it comes back as an extra "fB+" entry. I will skip any block whose aVecBlockScale is Vector3.zero.

Tests must set ru-RU after each Host.Start, because Start resets the culture. The server test checks that the loaded house matches the saved one, then saves again and checks that hbData holds exactly 8 "fB+" entries. The local-file slip test also runs under ru-RU.